The page load code in ck_new is harder to read than it needs to be. The department dataset is declared on one line and assigned on the next, and the current user's row is held in a vague variable, dr1. Tidy both up without changing page behaviour, so the code is easier to maintain.

On first load, Page_Load in ck_new fills the appdept list from a query on users_dept. It then looks up the current user with UsersHelper.GetUserInfoById. If a row comes back, it copies displayname, department and email into the name, department and email controls. The code works. The problems are readability only. ds_dept is declared and then assigned on the next line for no reason, and the user's row is called dr1, which tells the reader nothing.

I will merge the declaration and assignment of ds_dept into one statement, and rename dr1 to user so the column reads make sense. I am leaving the queries, the column names, the data binding and the Rows.Count guard as they are. The rename is local to that if block, so nothing else has to change. There is no behaviour to test. A quick check that the page still fills the department list and the user fields is enough.